Two test classes each carry their own copy of the timer-based loop that watches for new windows while a UI action runs, answers message boxes and closes or hands off other dialogs. The copies have already drifted. One disposes dialogs that are left hidden but undisposed and the other does not, and they record different texts. I want one shared helper in the common test utilities that both classes use, so the behaviour stays consistent.

In this file, Run starts a 150 ms timer. The timer walks Application.OpenForms and skips forms that are already known or not visible. It answers any MessageBox-type form with Yes after recording its private string fields. Other new forms go to answer through BeginInvoke, or are closed when there is no answer. After the action it disposes forms it saw that are hidden but not disposed. The other test class has nearly the same loop, but it takes a reply function, records f.Text for non-box windows too, and never disposes leftovers. I will lift this file's version, disposal included, into Ui as Answer(action, answer, reply), since that copy is the more careful one. I will use Ui's existing Texts helper rather than the ad hoc field scrape.

Both Run wrappers then become one-line forwards. Here the reply is a lambda that always returns Yes. The other class passes its own reply, such as Yes, which says No when the text mentions printing. One behaviour change deserves checking: the other class's seen list will no longer hold the titles of non-message-box windows, so any assertion there that depends on those titles probably needs a look. The tests should pin down that message-box texts are still returned, that nested dialogs opened from answer are still handled, and that hidden leftover forms end up disposed.